The download view model no longer builds against the updated Bat2 module and repository model types. The hardware-type enum member for BAT2 Connect scales has new casing. The platform uniformity value no longer fits the rounding call as written. The `Flock` reference is ambiguous. The folder picker sets a title option that the dialog in our target does not support. The download screen should compile again and behave as before: it should list memory-module scale names, detect Bat2Connect devices, register new Bat2Connect scales and convert platform statistics. Nothing visible to users should change.

The view model compares device configuration types against `HardwareVersion.BAT2Connect` in three places. `ExistingMemoryModuleScaleNames` filters with it, the connection check compares `SelectedDevice.Configuration.Type` against it, and the new-device branch assigns it as the `Type` of a fresh `Bat2ConfigurationViewModel`. The repository enum has been reworked: other code now uses names like `Unknown`, `NoModule` and `Gsm` instead of `Undefined`, `Classic` and so on, and the Bat2Connect member is now spelled `Bat2Connect`. The value means the same thing, so I rename each of the three uses and leave the logic alone.

In the statistics conversion, `Uniformity = (byte)Math.Round(platformStat.Uniformity, 0)` no longer resolves cleanly. The uniformity property probably changed numeric type in the sensor models, so `Math.Round` picks no overload or an unsuitable one. I cast it to `double` before rounding and keep the `(byte)` cast on the result. A value in the normal 0–100 range rounds to the same byte as before. If the new type is nullable, the cast would throw on null, so I need to check the property's actual type rather than assume. I also want to avoid changing the rounding mode: `Math.Round` with no mode argument stays banker's rounding, as it is now.

Other files now alias `Flock` to `Bat2.Module.Model.Flock`, and this file needs the same alias. More than one imported namespace probably exposes a `Flock` type, and the module model is the one meant here. I also bring in `DynamicData`, which the file probably needs for a collection helper. That should be checked, because a new using can itself make a name ambiguous. In the folder picker, I drop `UseDescriptionForTitle = true`, since the `FolderBrowserDialog` available to this project probably lacks it. The description text still shows inside the dialog, but it no longer appears as the window title, which is a small cosmetic change I accept.

A compile is the main check. A test should pin down three things. First, `ExistingMemoryModuleScaleNames` excludes devices typed `Bat2Connect` and keeps the others. Second, a newly registered scale gets the `Bat2Connect` type with the entered name and identification number. Third, the statistics conversion turns a uniformity such as 84.5 or 84.6 into the expected byte. Values stored in the repository before the enum rename may need a look too, in case they persist by name.